On Mono, the print preview in the reports shows an empty grey area instead of the white page once the zoom changes or a preview is shown again. Users cannot see what they are about to print, so every new preview should draw the page again.

Today the forms set up printDocument with OriginAtMargins false and, in one form, landscape pages, and then leave the document's PrintController alone. Under Mono the preview control seems to reuse whatever preview controller the document got the first time. Later previews, such as after choosing "50 %" in cmbZoom, then render no page. Instead of rebuilding the PrintPreviewControl or the document each time, I give the document a fresh StandardPrintController in both forms' setup. The preview can then set its own controller, and actual printing still goes through a normal controller.

The existing test only checks that Zoom becomes 0.5, which passes even when the control is grey. I extend it: after the zoom, pump events with Application.DoEvents, render the control with DrawToBitmap, and check that the centre pixel is white. At 50 % the page should probably cover the middle of the control. The print count check then follows as before.